When a word is tapped in the search-history list, it fills the search box, but the end-to-end test never checks that the tapped word also moves to the newest spot in the saved history. The app-level test should assert this reordering, so that users' recent searches keep showing in the right order.

The Jobs16Tests scenario searches for T恤 and then 毛衣 and sees the stored "searchhistory" preference become "T恤_毛衣". It then clicks the first HistoryPref(Clone), sees T恤 in SearchPanel/SearchInput, drops 毛衣 with its X, and expects "T恤". Between the click and the X, it never checks the preference. The move-to-top behaviour was only pinned by a unit test in OlderTests, ASearchWordTappedInTheHistoryMovesToTheTopAndItsXDropsItForGood, which drives HistoryItem and Global directly. That unit test is being retired, so the app-level scenario should carry the check.

I'm adding an assertion right after the click that the preference reads "毛衣_T恤", meaning T恤 is now the newest. I'm also updating the comment to say so. This puts the reorder check at the same persisted layer the rest of the test reads. The final "T恤" after X_OnClick still holds either way.